Today, pressing the A key in any build increases the watched-ads count, which can unlock ad-gated skins. This debug shortcut should work only inside the editor. Also, once the new-skin hint has been handled, the skin-unlock notice should not keep coming back.

In `Update`, `UIManager` checks `Input.GetKeyDown(KeyCode.A)` every frame and calls `DataManger.UpdateADSTotalCount()`. Nothing limits this to the editor. In a shipped build, any device with a keyboard can bump the ads counter, which skips the real ad flow for unlocks. I plan to wrap the check in `#if UNITY_EDITOR`, with a short comment saying it is an editor debugging aid. That keeps the shortcut for my own testing and compiles it out of player builds. A runtime flag would still ship the code path, so I prefer the preprocessor guard.

In the branch that writes "HintsNewSkin" to PlayerPrefs, sets `DataManger.HintsOfNewSkinField` and disables the `CustomColorButton_O` animator, `FullUnlockCondition` is never emptied. Stale entries probably cause the hint to retrigger, so I clear it there as well. I should check that nothing reads `FullUnlockCondition` after this point expecting it to be full. A test should confirm the A key does nothing in a build, and that the hint stays off after being dismissed.